The host's board dump, which lists each piece by name with its column and row, can print a coordinate in a form other than a plain integer, such as "-0" for a piece that sits a hair off the edge. The match tests compare these lines as exact text, for example "Sign 7,7", so every coordinate should print as a plain whole number.

For each child of "Pieces", the dump divides the piece's offset from the "C0" corner by the cell size and passes it through Math.Round. Math.Round returns a double, so the value reaches the StringBuilder as a double. A whole-valued double usually prints like an integer, but a piece at column or row 0 that lies a tiny bit on the negative side of C0 rounds to negative zero. On current runtimes that probably prints as "-0", so a stone at 0,0 would not match a test that looks for "0,0". Tests now tap 0,0 when the peer moves first, so this edge case matters.

I'll cast each rounded value to int. The text then follows integer formatting, and -0.0 becomes 0. The rest of the line stays the same: the name with "(Clone)" removed, the space, the comma and the newline. Formatting the double with a format string would also work, but the cast is simpler and states that the value is an integer. A test should check that a stone placed at 0,0 appears as "0,0", and that a move at 7,7 appears as "<colour> 7,7" and "Sign 7,7".